The admin controllers are full of dead locals. Upload handlers grab `InputStream` into a variable that nothing reads. Error branches collect messages into lists that nothing returns. There are also stray `string` or `ToList()` declarations that are never used. This produces compiler warnings and confuses anyone reading the code, who may think the streams or error lists feed into something. It also wastes a database query where a whole table is loaded for no reason. Clean these out so the controllers do exactly what they appear to do, with no change to behaviour: same saved files, same toasts, same redirects.

The settings controller's save action loads the settings row with Id 1 and copies SMTP, user name and password from the model. It then handles each optional upload in turn: MainImage, files, ProjFooter, ProdFooter, GFooter, EFooter, MFooter and WFooter. Each branch checks for a non-null upload with ContentLength above zero. It then assigns `Stream stream = X.InputStream` and never touches `stream` again. The real work goes through FreeFileName, a formatted "/Uploads/Setting/{0}" path, and presumably SaveAs further down. A `string url = ""` near the top is likewise never read. On the invalid-model path, every model-state error is both added to an `Errors` list and raised as a toast. The "Image are required" checks for Photo and headerImage do the same. Nothing ever consumes `Errors`.

The need is simply that these locals are noise. The `Stream` assignments are the most misleading, because a reader expects the stream to be read, hashed or validated. Reading `InputStream` into an unused local has no effect we rely on. The file is written by the path-based save, and I need to confirm that each branch really saves via SaveAs and not through the stream. The error lists exist only in the compiler's view. The user sees the toasts from AddToastMessage, and those all stay.

The same pattern runs through the sibling admin controllers, so I handle them together rather than just this one. News has an unused `string old`, a MainImage stream and a `userNames` list mirroring the toasts. Event has `context.Projects.ToList()` at the top of AddEdit, an unused `string errors` and a stream. Its list is also named `errors` in the else branch. Product has `context.Products.ToList()` into `features`, an unused `string path` and `fileInputStreamMain`. Material has a `products` list, `string message` and a stream. Product category has a stream. Two more controllers have only the error-list pattern.

The ToList removals are the one place with a runtime effect: one fewer query per AddEdit post. I need to check that no later code in those methods reads `projects`, `features` or `products`, for example to repopulate a view on failure. The compiler will catch any reference I miss.

I considered going further. I could surface the collected error lists, say into ViewBag, or fold the repeated upload branches into a helper. Both would change behaviour or widen the change. The goal here is removal only, so the toasts and the repeated upload blocks stay as they are. The `FreeFileName` comment about dropping the client directory part also stays untouched.

Edge cases are minimal, since nothing observable should move. Variable shadowing is worth a glance. In the event controller, `errors` is declared as a string in one branch and as a list in the else branch. Removing both leaves no conflicts. For testing, I want a check that the project builds with these warnings gone. A posted settings form with each upload should still save files under /Uploads/Setting/. An invalid model should still produce one error toast per model-state error, plus the "Image are required" toast when Photo or headerImage is empty.